The loader code holds temporary locals that are used only once. One is a copy of the row string in LoadEventActions. Others are seven per-field strings that are copied before the action array is built. This clutter makes loading harder to read. Tidy it without changing behaviour.

In LoadEventActions, Row is copied into UnparsedActions, and that copy is only passed on to LoadObjectActions. In the per-command loop, CommandType[i], EventID[i] and Var1[i] through Var5[i] each go into a local. The locals are then assembled into the Action array for AddGameObjectAction. None of these locals is used anywhere else. The pattern shows up in other files too, where single-use variables and values that are computed but never read are being cleaned out. I plan to pass Row straight through and build the array inline from the indexed lists.

The order of the array elements has to stay exactly as it is: command type, event id, then var1 to var5. AddGameObjectAction probably reads by position. Strings are immutable, so passing Row directly cannot change what LoadObjectActions receives. A test should load a scene with several event actions and check that each object's action list is identical before and after the cleanup.